Planters currently have no inventory storage set up when they are created. Anything that expects a machine's common inventory array to exist and be initialized fails or misbehaves for planters. Every new planter should start with one working, initialized inventory, the same way other inventory-bearing machines do.

Right now PlanterDefinition.InitInstance only sets newInstance._myDef, so commonInfo.inventories is never allocated for a planter. The definition already wires up takeAll and the refresh callbacks for output state, and those probably reach into commonInfo.inventories, so any access there probably finds nothing allocated. I'm declaring the planter's inventory count through the numInventories field in the definition's initializer, set to 1. Then InitInstance allocates an Inventory array of length newInstance.numInventories and calls InitData on each element. I'm keeping this a loop instead of writing a single slot, so the count stays the one source of truth if it ever changes.

Inventory elements are modified through inventories[index], which works whether Inventory is a struct or a class. If it is a class, new Inventory[n] holds nulls, and InitData would throw. That needs a check. I also need to confirm how numInventories flows from the definition onto the instance before InitInstance reads it. A test should create a planter and assert that inventories is non-null, has length 1, and is initialized. It should also check that TakeAll and RefreshInventoryState run without faulting.